Our guild war battle test does not check the buttons for switching opponents. In a guild war those next/previous buttons should stay hidden in the fight scene. Today nothing fails if they appear. The test should catch that as a regression.

The test presses Escape, waits up to 30 for the fight scene to load and for ImportantGameObjectHolder.attackMapManager to exist, then finds the AttackUIManager. It checks that the battle artifact bonus panel is not shown with text before the battle, and then goes on with the fight. Nothing looks at ui.NextOponentButton or ui.PrevOponentButton, so if the opponent cycling UI leaks into a guild war battle, the test stays green. The buttons are probably meant for the regular opponent search flow, not for guild wars.

I'll add one assertion right after the UI manager is found and before the bonus check. At that point the scene has just loaded, which is where a wrongly enabled button would show. It checks activeSelf on each button's gameObject and fails if either one is active. Using activeSelf rather than activeInHierarchy pins down the buttons' own state, so a hidden parent can't make the check pass. The failure message names the guild war case. No other code needs to change.